The Base screen's HUD now carries the premium's daily gems button, but the UI tests never tap it, so taking the daily bonus from the start's Base has no coverage. The HUD test should take that bonus first, check that the next one is pushed into the future, and close the rewards popup before going on with the offers, profile and promo steps. A second test class covering the other paths out of the Base also needs the same step-driven tap helpers, so those helpers must be reachable from outside the HUD test's class.

Today the HUD test in BaseJobsTests starts with First("GiveAllOffers"). It waits until the Base is on top and its "Base" tutorial is recorded, then opens the special offer through the debug console. The step helpers Taps, When, First and OnTop are private to the class. They drive the run: each step's condition is checked over the seen list, and once it holds, the named button is tapped or text is typed into a field. OfferButtonsController now shows a DailyGemsReward widget while the premium state allows it and PremiumController.ShouldShowDailyReward holds. Nothing taps that widget, so the premiumDailyBonusGet path goes untested.

I'll make the daily gems button the first step. Right after the Base's story, the only offer widget on the HUD is probably the daily gems one, since no special offer is active until GiveAllOffers runs. That makes First("SpecialOfferWidget(Clone)") the tap I need. I won't wait on a screen type for the result. Instead I'll wait on the data: PremiumInfo.DailyBonusUpdate.CurrentValue has to be later than TimeManager.Get().Now. That shows the bonus was taken and the next one is set for later. Once it holds, I tap "GetResourcePopup" to dismiss the reward, then run GiveAllOffers under an always-true condition. The rest of the chain stays as it is.

One edge case is the later tap on "SpecialOfferWidget(Clone)" for the weapon offer. If the daily gems widget stayed on the HUD after the bonus was taken, that tap could hit the wrong clone. I expect ShouldShowDailyReward to turn false once the bonus is given, which would release the widget, but I still need to confirm that before relying on it. The comment above the test also needs to describe the new first step.

The new Start test, BasePathsTests, walks the globe's quest, the incoming dialog, the chest drone's bank, the task jump, the reactor upgrade, mail and the knowledge base. It uses the same Taps, When, First and OnTop through a static import. Copying the helpers into it would duplicate the condition-and-tap loop. Making them internal lets both classes share one loop within the test assembly without exposing them any further. The HUD test itself should pin down that the bonus date moves past now and that the offer and promo steps still complete after the popup closes.